The remaining534 test run has two faults. When no local player exists after spawn, it logs a line and exits without being recorded as an error stop. Its mastery-buying loop also keeps choosing the same first mastery node even when that node cannot be allocated. The run should fail visibly, and it should try masteries that are actually allocatable.

The coroutine reads Player.m_localPlayer again after the wait. If that is null, it logs "no local player after spawn" and yields break. Every other failure path probably goes through ErrStop so the harness counts the run as failed. Here the run just ends quietly and could look like a clean pass. I call ErrStop before the yield break, as other early exits likely do, though I still need to confirm what ErrStop records.

In the loop of up to 10 iterations, FirstOrDefault picks the first node whose Size is NodeSize.Mastery. It does not check whether that node is allocatable, so after the first purchase, or if that node is blocked, it keeps returning the same node. Allocate then fails, and `bought` never grows past one. Adding pr.CanAllocate(x.Id) to the predicate makes each pass pick a fresh eligible mastery, and the loop breaks once none remain. Breaking when Allocate fails would only stop the loop sooner without ever reaching other masteries. A test should check that `bought` holds distinct ids and that a missing player triggers an error stop.